The frame specs in the shared frame catalog have generic names such as Ipv6Spec or ImageVersionSpec. Nothing at the call site shows which opcode group and opcode a spec belongs to. A sender could build a packet from one spec and send it under another opcode without anyone noticing. Each spec's name should show the opcode pair it is meant for, so mismatches are visible when the code is read. The bytes on the wire must not change.

Each send method follows the same pattern. It takes a fresh packet from FrameCatalog.GetInstance() through a named spec property, fills in parameters by name, and passes the bytes to Framer.Send with a group and opcode. In the other send paths, PowerStatus goes out as 148/21 and ResetRequest as 151/68. The spec name and the numbers are never tied together, so a wrong pairing compiles and fails only at runtime. I plan to add the opcode pair, written in hex, to each catalog property name: PowerStatusFrame94_15 for 148/21, CommandStatusSpecA0_E1 for 160/225, and in this file Ipv6SpecA4_C5 and ImageVersionSpec4F_03.

I don't see the Framer.Send calls for the Ipv6 and image-version sends here, so I still need to check that they really use A4/C5 and 4F/03. A reviewer also has to convert the decimal opcodes to hex when comparing. A bigger redesign would let each spec carry its own opcode so Send reads it. Renaming is mechanical, changes no behaviour, and every caller in every file has to be updated; the compiler flags any caller I miss. A test should confirm that each sender's group and opcode match its spec's suffix and that the packet bytes are unchanged.